The ray-casting method that decides whether the AI car has gained a position is hard to read. Several of its local ray names spell the "left" abbreviation as ITQ, while the direction vectors around them use IZQ. The direction toward the targeted car is held in a local named TArget, which says nothing about what it holds. Many expressions are also wrapped in extra parentheses that add nothing. I want the method's local names to be consistent and descriptive, with the clutter gone, and the AI's detection and targeting behaviour left exactly as it is.

PosicionGanadaSN builds six direction vectors from the front and side ray origins. It turns them into Ray objects and casts them with Physics.Raycast to spot cars tagged "Player" or "Playeryo" beside or diagonally ahead of this car. When objetivofijado is true it also casts a ray from salidaralloDELANTERO toward cocheoblectivo and draws it in blue over the hit distance. The logic itself is fine for what I'm doing here. The trouble is the naming. The vectors use IZQ for Izquierda, but the rays built from them are called rayadelantITQ, rayadelantITQ2 and rayalateralITQ. Anyone searching the method for the left-hand rays by IZQ misses half of them. TArget is oddly capitalised and only says "target", when it is actually a normalised direction from the front origin to the target car.

I'm renaming the three ITQ rays to rayadelantIZQ, rayadelantIZQ2 and rayalateralIZQ, so they line up with adele2IZQ, adele2IZQ2 and adeleLIZQ3. I'm renaming TArget to direccionObjetivo, which matches the Spanish used elsewhere in the method and states what the value is. While I'm touching these lines I'm also dropping the redundant parentheses around the TransformDirection arguments and around the .position arguments to the Ray constructors. Removing them changes nothing, because the addition inside TransformDirection still happens before the call either way.

All of these are locals inside PosicionGanadaSN, so the renames stay inside this one method. I still have to catch every use. The ITQ rays appear in the two if conditions that test distances 2 and 3. TArget appears in the construction of ray2 and in the Debug.DrawRay call. I also need to check the rest of the method for any further reference I might otherwise leave dangling. The compiler would flag one, but I'd rather not rely on that.

The file suggests a bigger cleanup, and I'm not doing it. Fields like salidarallodelanteroIzquierda, cocheoblectivo and distanciaAcocheobjectivo have their own spelling oddities. But they are probably public or serialized, and probably assigned in the Unity inspector or read from other scripts. Renaming them could silently drop inspector references, or need changes in files I'm not editing, so that needs its own look. I'm also leaving the adele… vector names alone, since they already use IZQ and aren't the inconsistent part.

The comments already in the method describe how the || short-circuit chooses which ray fills hit, when objetivofijado clears, and that a Ray normalises its direction. I'm not changing any of them, and I'm not touching the behaviour they describe. The casts, the distances 2 and 3, the tag checks and the assignment to cocheoblectivo all stay as they are. Any question about that logic belongs in a separate change, not in a rename.

Since nothing is supposed to change behaviour, the main check is that the project compiles with no leftover reference to the old names. Beyond that, a play-mode check should confirm that the debug rays draw in the same places. It should also confirm that a car on the left front diagonal still becomes the target. And when objetivofijado is set, the blue ray toward cocheoblectivo should still be drawn to the hit distance. If there is any automated test around this AI, it should pin down that the same inputs still produce the same target and the same distanciaAcocheobjectivo.